Parse error messages come out as raw resource keys or as jammed-together internal node names instead of readable text. Examples are "VBParseErrorOptionValueInvalid", or a tree-construction dump in place of "Add(left, right)". Errors should read as proper sentences that name what was expected, such as "Expected Equals.", so users can understand them.

Error descriptions today are not formatted into real text. The VB tests look errors up by key names like "VBParseErrorOptionValueInvalid" and "ParseErrorTypeArgumentsNotAllowed". The grammar dump prints tree-construction node type names glued together instead of a form like "Add(left, right)". Once messages are real formatted strings, the resource strings probably need format arguments, for example to name the expected token or the option. That means callers of SR.GetString have to pass them. The C# case-label message is such a resource, and it is now treated as one that takes an argument.

The C# test builds its expected message with SR.GetString(SRName.CSharpParseErrorCaseLabelExpected). It has to pass the same arguments the parser passes. Otherwise the comparison at "0:37 " fails, or the format call throws. Here the parser probably passes an empty string for the token it expected, so the test passes string.Empty too. I keep calling SR.GetString in the test rather than writing the English text out. That keeps the test independent of the wording. The rest of that test does not change: it still checks that the switch has 2 sections. A new test should check that "a 1;" gives exactly one error, reading "Expected Equals.".